The hand-written lifetime parts of the native handle holders don't follow the project's style conventions. They start with a leading comment that names the partner generated file, and those names go stale or just add noise. Member access to fields and methods is unqualified (pPtr, ReleaseNative(), Dispose(false)), while the style wants explicit this. qualification. Some files also use four-space indentation where the style expects two. The lifetime parts should follow the same conventions as the rest of the code, with no change in behaviour.

Each holder's lifetime part works the same way. The constructor stores the result of NativeRecords.Create(target), cast to the record pointer type, in pPtr. The finalizer calls into disposal, which leads to a private destroy method. For CannedTextNativeHandle and CannedTextObserverHandle that is DestroyNative, which calls ReleaseNative. ReleaseNative passes pPtr to NativeRecords.Destroy and then sets pPtr to NativeRecords.Empty, so a second disposal does nothing. None of this is wrong. The problem is style. Instance members are used without qualification, and each file opens with a comment naming the generated file it pairs with. Those names look fragile: "Interop.1.0.0.cs" and "plane-reference-view-model-collection-observer1.generated.cs" read like artifacts that can change.

I'm applying the rule across every lifetime part instead of turning off the analyzer or suppressing it per file. The files are short and follow one template, so the edit is mechanical. I drop the header comment, prefix pPtr, ReleaseNative, Dispose and OnFinalize with this., and re-indent to two spaces the files that still use four. I leave this file's indentation alone because the hunks only touch qualification and the header. I'm not touching casts, record type names such as PublicRecord16_21 and InternalRecord16_28, or the order of calls. In particular, Destroy must still run before pPtr is reset to Empty, or Destroy would be handed Empty and the record would never be freed.

More lifetime parts probably share this template and need the same edit, so I still need to look through them all. Since behaviour shouldn't change, the checks are that the build passes under the style analyzers, and that an existing test, or a small new one, confirms that disposing a handle twice is harmless and leaves pPtr on NativeRecords.Empty.